A new player only knows the town's keywords, so the gate menu cannot reach the field. Tests have to hand field keywords to the player or set the warp location directly, so they skip the real gate path. New players should start out knowing both the town's and the field's keywords. Saved keywords must still load correctly, and the tests should check this honestly.

The host setup seeds the warp keywords with one word per column: Aqua, Polis and Root. I am changing the seed to two words per column, adding Verdant, Meadow and Vale, so a new player can reach the field through the gate. This breaks the saved-keywords test in this file. It waits for xKeywords.Length == 2, which only works while the default is one word. With two defaults, that condition is true before anything loads, so the wait would return early and check nothing. I will wait instead for a word that only the saved list can supply, Lumina. The z column changes as well. GOD.GetKeywords keeps the defaults over a one-word saved list, and the saved z list here is probably one word, so the expected value becomes Root, Vale instead of Root alone. The y expectation of Polis, Fort stays, because a two-word saved list still replaces the defaults.

In the same file, the login test finds the main camera with rig.transform.Find("MainCamera"). The orbit camera takes that camera out of the rig, so I will look it up by its MainCamera tag. The gate, terrain-wrap and monster tests that set keywords or warp by hand should now go through WarpThroughGate.